When a second message box opens on top of an existing one, the first box's view is swapped out of the visual tree. That unloads it, so any state it holds or Loaded/Unloaded logic it runs gets reset or fires at the wrong time. When the top box closes, the earlier box comes back as if freshly loaded. Stacked dialogs should keep their place in the tree while covered, with only the topmost one showing.

Today `MessageBoxManager` keeps a `_boxes` list. `ShowTop` sets the manager's own `Content` to the last box's content, or to null when the list is empty. Each time a box is pushed or removed, the previous content is therefore replaced outright, and WPF detaches it from the visual tree. A dialog underneath a newer one gets Unloaded and later re-Loaded. That breaks anything relying on its lifetime: bindings, focus, animations, and probably view-model hooks tied to Loaded.

Tweaking which object is assigned to `Content` can't fix this, since a single-child `ContentControl` can only hold one. So I'll make `Content` a fixed `Grid` host, set once in the constructor, and give each box its own centered `ContentControl` child. A dictionary keyed by the view model maps each box to its wrapper. `ShowTop` then just loops over `_boxes`, making the last one Visible and the rest Hidden. Hidden, not Collapsed, keeps layout intact. Removal must drop the wrapper from both the dictionary and `_host.Children`. Creation adds it before calling `ShowTop`. The manager's own Visibility still collapses when the list is empty.

Edge cases include removing a box from the middle of the stack, removing one that isn't present (the `Remove(out)` guard handles that), and reopening after everything has closed. A test should show that with two boxes open, the first box's content stays Loaded with IsLoaded true and Visibility Hidden. Closing the top box should make the first Visible again without raising a second Loaded event.